Starting a match from the menus is broken in several places. In the map select menu, the loading screen for the Laboratory and White House maps shows untranslated tips, or the Cemetery's. After the new scene loads, the loading panel never goes away. On the stage select screen, the Play button does nothing. I want the map select flow to work end to end: it should show each map's saved best wave and stars, lock maps until the player has enough stars, and load the chosen map behind a loading screen with that map's tips, which then clears. Play on stage select should load the shown stage.

Three faults break this flow, and each sits in a different component. LoadPanel keeps separate tip arrays per map: Tips, Tips1 and Tips2, each with its own sprite set. LoadPanelTranslation fills those arrays for the chosen language. In its switch, though, the cases for the second and third tip sets write to Tips, in the English, Spanish and Chinese branches alike. So the lab and house tips land on the cemetery array, and Tips1 and Tips2 keep whatever the scene set them to. The right fix is for case 1 to write Tips1 and case 2 to write Tips2 in all three branches. I do not want LoadPanel to read only from Tips, because the per-map arrays and sprites only make sense if each map keeps its own tips.

The second fault is in LoadPanel itself. It declares OnEnabled, which Unity never calls, so SceneHasLoaded is never added to SceneManager.sceneLoaded. That handler probably hides or tears down the loader once the target scene arrives, which explains why the panel lingers. Renaming the method to OnEnable is the fix. I prefer that to moving the subscription into Awake or Start, since OnEnable is plainly what was meant. I should also check whether a matching unsubscribe exists. A panel that is destroyed, or enabled more than once, must not leave a stale or doubled handler behind.

The third fault is that SelectStage.StartGame has an empty body. The simplest fix that matches the data is to load StageInfo[Index].TargetSceneName through SceneManager. I could route it through the fade and loading panel, as SelectMapMenu does. But SelectStage holds no references to those, and nothing in its setup suggests it should. Index is kept in range by the left and right buttons, so I assume it is valid. An empty TargetSceneName would fail to load, but that is a data problem, not a code one.

Most of the new coverage goes into the test class as a J17 scenario. I will build a Guard scene with a canvas, a FadeManager, and a Loader holding both LoadPanel and LoadPanelTranslation. It gets English tip sets and "untranslated" placeholders in Tips1 and Tips2. The scene also holds a SelectMapMenu for Cemetery, Laboratory and WhiteHouse, with star requirements of 0, 3 and 6. Before the scene loads, the test records cemetery stats through MapsData: best wave 7, two stars, 15 defeated enemies. It then zeroes MapsD[0], so the menu has to pick the stats up again itself rather than find them already in memory.

The test should pin these behaviours down. The opening view shows "Cemetery", "Graves", "7" and "2". Moving right shows Laboratory with "Require 3", the lock panel is active, and Start cannot be clicked. Going back left and clicking Start, then running about two seconds, shows a cemetery tip at full alpha, the text "Loading...", and a progress bar that passes 0.5 before the Cemetery scene becomes active. One frame after that, the Loader must be gone, which is exactly what the OnEnable rename fixes. Then I add five kills and a star to CurrentMap and return to Guard. Defeated enemies should total 20, stars should show "3", the Laboratory should be unlocked, and its loading screen should show a lab tip rather than the placeholder. That proves the Tips1 routing.

A smaller test covers SelectStage. It sets up two stages, moves right, checks that "Wave 2" is displayed, clicks Play, and expects Laboratory to be the active scene after one frame.